In the billing listing filter, when the user leaves the level 1 field, levels 2 to 4 are disabled, but any values already typed into them remain. This stale text no longer matches the new level 1 and could slip into the listing filter. Those dependent level fields should be emptied whenever level 1 is left.

Right now objZalvovexTextEditorNivel1_Leave disables objZalvovexTextEditorNivel2 through 4 and their search buttons, such as objZalvovexButtonBuscarNivel2. The comment says they are unlocked again only when level 1 exists in the database. Their Text is never touched. So if the user filled levels 2–4 under one level 1 and then changes level 1, the old values stay. They sit there either greyed out or, once re-enabled, as children of a level 1 they don't belong to. The fix is to set all three texts to string.Empty at the top of the handler, before the lock, and to update the comment to say they are cleared and locked.

I'm clearing unconditionally rather than only when level 1 actually changed. The handler has no previous-value tracking, and re-entering the lower levels is cheap. One edge case is that clearing Text may fire TextChanged or validation handlers on those editors, which still needs a look. A test should leave level 1 with levels 2–4 filled and assert all three are empty and disabled.